The ToString output of this connector login configuration prints LoginPassword in clear text, so the password ends up wherever the object is logged or displayed. The output should hide the actual value while still showing whether a password is set.

Right now ToString builds one long string out of every setting, including LoginPassword, which it concatenates as is. The doc comment even says it includes the password in clear text. Any diagnostic log or debugger view that calls ToString therefore shows the credential. I don't want to drop the field entirely, because whether a password is configured is still useful when troubleshooting. So I'll print a fixed "***" when the value is non-empty and an empty string when it is null or empty, using string.IsNullOrEmpty. A fixed mask also avoids revealing the password's length.

All other fields and their order in the output stay the same, and I'll update the summary comment to say the password appears only as a mask. A test should set a known password and assert that the result contains "LoginPassword = ***" and not the password itself. It should also check that null and empty passwords give "LoginPassword = " followed directly by the next separator.